The Match extension on ResponseDto decides success by comparing the response code against a bare literal 1. That magic number hides its meaning and can drift from the project's defined status values. The success check should tie to the named success status instead, with behaviour unchanged.

Right now Match treats a ResponseDto as successful only when Code equals the literal 1, and anything else goes to onFailure as an Unprocessable Error carrying the response Message. The doc comment says the same thing: code 1 is success. The literal works, but it duplicates knowledge that already lives in ActionStatusEnum under Identity.Domain.Enum. If the numbering there ever changes, this check would silently disagree. I compare against (int)ActionStatusEnum.Success and import the namespace. I keep Code as an int and cast at the comparison, because changing the DTO's type would ripple further than needed.

Success is probably defined as 1, and I still need to confirm that so behaviour stays identical. If it is, the doc comment stays accurate. A test should pin down that a response with the success code calls onSuccess with Data. It should also check that any other code calls onFailure with ErrorType.Unprocessable and the original message.